Two of the project-file round-trip tests prove less than they appear to. The refusal test for a file that names a foreign type only checks that a JsonSerializationException is thrown. It would still pass if our allow-list let the type through and Newtonsoft later failed because the list does not fit Sheets. Imported Zuken wires are also never carried through a save and reload, so nothing checks that their length survives. The tests should pin both behaviours at the file level.

Today FileNamingAForeignTypeIsRefused feeds DeserializeFragment<Project> a Sheets value typed as List<object> and only asserts that a JsonSerializationException is thrown. Newtonsoft would probably throw that anyway, because a list of objects cannot fill Sheets. A regression in the allow-list could therefore go unnoticed. I'll keep the Assert.Throws and capture the exception it returns. Then I'll assert that its inner exception's message contains "disallowed type", so the test only passes when the refusal comes from our own type check. The null-conditional on InnerException lets the test fail cleanly on a missing inner exception instead of crashing with a null reference. It's worth confirming that the binder's wording really includes that phrase.

For wire length, a ModelRulesTests case currently covers ZukenWireSource.LengthPoints in isolation. It checks that the conductor length is used, that the manufacturing length takes over once set, and that a source with only a drawing length yields null. That says nothing about whether the source survives serialization or whether the wire uses it after reload. I'll add a second wire, W2, to the round-trip fixture with conductor 100, manufacturing 120 and drawing 40. After reload, its CalculatedLength should be exactly 120. That pins three things: the cut length wins over the drawn length, manufacturing wins over conductor, and the manufacturing length persists.

W2 has no endpoints or geometry, so its length has to come purely from the source. Adding it also changes the wire count. The existing assertions look up the first wire separately, but I should check nothing else counts the fixture's wires. With the round trip covering this, the standalone model test is probably redundant and can go.